Touch input on a chart view does not work: the screens hold a TouchMgr, but nothing builds one, so one-finger drags and two-finger pinches never reach the chart controller. The wanted outcome is that dragging a finger right scrolls the chart back in time, with a test guarding it.

TouchMgr already turns lists of touches into pointer events, and its doc says one id listed twice gives a press and then a move. Nothing constructs it, though, so its pointer event manager is never set up or subscribed to the controller. I will add a constructor that takes a ChartController. It creates a fresh PointerEventManager, starts with an empty touch map and the TMNone state, and subscribes two observers. The single-pointer observer drives the controller's press, drag and release. The Multi2 handler takes care of pinches. Building the wiring inside TouchMgr, rather than having each screen wire events by hand, keeps the gesture state in one place.

The test should cover the full path. It builds a controller from a drawn chart window and wraps it in a TouchMgr. It then starts one touch at 200,150, moves it to 300,150, and ends with an empty list. Finally it asserts that the viewport's From value has gone down, so the chart has scrolled back in time. It also puts the before and after values in the assertion message so a failure is easy to read. Pinch is not covered here and probably deserves its own test later.